Booking or cancelling meals from the users' portal goes wrong because the booking request has two fields whose names differ only by letter case: Data/data and RefeitorioID/refeitorioID. Request names are read regardless of case, so these pairs collide. Posting a day, schedule and canteen should book or cancel reliably, and days before today should still be refused.

The booking logic loops over the RefeicoesInfo items and reads item.Data. It rejects any day before today, resolves product and period from the schedule when AgendaID is set, finds or creates the DORefeicao for that day, and sets RefeicoesMarcadas to the requested quantity. The info class also exposes data as a pass-through to Data, and refeitorioID as one to RefeitorioID, so that the portal pages can use their older names. Because a request's names are matched regardless of case, a field such as items[0].Data matches two properties. That probably makes binding ambiguous or fail, so the day or canteen does not arrive reliably.

Another pass-through would not help, so I am dropping one name from each pair. I keep the lower-case data because that is the name the pages use, and I remove refeitorioID. refAgenda stays because its name differs from AgendaID in more than case. In this file every item.Data becomes item.data, both in the past-day check and in the Marcada lookup and the new DORefeicao. Any other code that reads .Data or .refeitorioID on this class still needs a look. A test should check four things: yesterday is rejected; booking tomorrow gives one booked meal; cancelling brings it back to zero; and a purchase paid through MB Way leaves the meal unbooked.